On the blood-pressure screen, tapping the year, three-month or to-date chart buttons can crash the app when the chart has no model yet. Separately, after the diastolic and systolic edit fields are reset to their old values and locked, the screen's state still treats them as out of update mode, so the update buttons act wrongly next time. The chart buttons should never crash, and the edit state should match what the fields show.

In the reset branch, the diastolic and systolic fields get their old text back, are disabled, and their buttons show the btn_update drawable. But isDiasOnUpdate and isSystOnUpdate are not set, so the flags probably still say "editing" while the UI says "ready to update". The next tap on btnUpdateDias or btnUpdateSyst then likely takes the wrong branch. I'll set both flags to true right beside each field's reset, so flag and UI change together. I still need to check how the button handlers read these flags, to confirm that true means "showing update, not editing".

BtnYear_Click, BtnThreeMonths_Click and BtnToDate_Click each begin with plotView.Model.Series.Clear(). That throws if plotView.Model is still null, which can probably happen before the first chart is drawn. The least invasive fix is to clear with a null-conditional, plotView.Model?.Series.Clear(), so an empty model is just skipped and the handler goes on to build its series. I'd rather not add early returns, since the rest of each handler presumably builds and assigns a model and must still run. I should check that the later code assigns a model, not one it expects to exist. Tests should tap each chart button with a null Model and expect no exception and a drawn chart. They should also tap an update button after a reset and expect the right mode.